The Nómina 1.2 deduction adapter still logs its load failures under the TipoLog.Error category. The other payroll adapters, the Pagos adapter and the load managers are all moving to one shared log category. This adapter should use that same category, so the project's logging stays consistent and builds cleanly.

Both catch blocks in this adapter do the same thing today. Each logs "Error en cargar los datos de deduccion V12 | " plus the exception message through LoggerService.LogError, tagged TipoLog.Error, and swallows the exception. The sibling adapters (empleados, deducciones, entidadSNCF, horas extras, CompesacionSaldosAFavor, Pagos) and the provider and client load managers are switching their Error, EXEPCION and GENERAL tags to TipoLog.LOG_INFO. That probably means the TipoLog categories are being consolidated and Error is going away. I still need to check the enum to confirm.

I could keep Error alive as an alias, but that leaves two names for one idea. So I'm moving this file to LOG_INFO to match the others. The message text, the LogError call and the swallow-and-continue behaviour stay exactly as they are. Only the category changes. A test should force each load path to throw and check three things: the exception does not propagate, LogError still receives the same message, and the tag is LOG_INFO.